When the formula calculator reads a numeric parameter from an element, any failure to read it is silently swallowed and the value becomes 0. Calculations then give wrong results with no sign of what went wrong. The calculator should use the element's actual parameter value, and read failures should be visible instead of turning into zero.

In the branch that converts a numeric parameter with `MyUnit.CovertFromAPI`, the code calls `GetParameterValue(normativeDataItem, element)`. That helper looks the parameter up again through `GetParameter`, calls `AsDouble()`, catches every `System.Exception` and returns 0. Two things go wrong. The lookup is repeated even though a `parameter` local is already in scope at that point, probably resolved and guarded just before the `break` above. And any null reference or API error becomes a plausible-looking 0 that flows into the formula result and hides the failure.

I will pass `parameter.AsDouble()` straight into `CovertFromAPI` and delete `GetParameterValue`, since nothing else should need it. I still need to check that no other caller uses it. I am not moving the try/catch to the call site, because that would keep the same silent zero. A test should check that a known double parameter converts to the expected display value, and that a failed read now raises an error instead of returning 0.